The import form's file-box check disagrees with the path the import actually uses. A name that exists in the Teldanex folder or at the typed path can pass validation even when the chosen import directory doesn't have it, so the import fails later. Validation should check the exact file that will be imported.

Right now the check on each UltraTextEditor in the control loop accepts a non-empty value if File.Exists is true for either Path.Combine(teldanexPath, utxt.Text) or utxt.Text as typed. The comment claims these are the two forms GetPath produces, but GetPath takes the import directory from utxtImportDir.Text, not teldanexPath. So a file that exists only under teldanexPath, or relative to the working directory, passes here while GetPath resolves to a different place. Rather than keep two hand-copied guesses in step with GetPath, I'll call GetPath(utxt.Text, utxtImportDir.Text) and test that single result. The rules then live in one place and can't drift again.

Empty boxes are still skipped, and the error message and focus handling stay the same. I still need to look at GetPath for rooted paths and an empty import directory. A test should put a file only in teldanexPath, not in the import directory, and expect FileNotFind. A file present in the import directory should pass.